In ResurrectionGui's touch handling, the position read when a touch ends is stored in a variable named as if it were the initial position. This makes the tap-tolerance check confusing to read and easy to get wrong later. The names should say what the values actually are, with behaviour left unchanged.

When iTouch.phase is TouchPhase.Ended, the handler clears mTouchBegan. It converts iTouch.position to viewport space and compares that point with mInitialTouchPosition. If the distance is within InputMapClickPositionTolerance, the touch counts as a click and a ray is cast. The local holding the converted point is called wInitialPosition, but it is the end position. That makes the check look like it compares the start against itself. I'll rename it wEndPosition and update its two uses in the comparison. This is a rename only. The conversion, the magnitude test and the raycast stay as they are. I'm making similar naming fixes in the other GUI classes, for corner, template mesh and out-parameter names.

Nothing else reads this local, so the rename stays inside this block. A test should pin down that a touch ending within the tolerance still counts as a click, and one ending beyond it does not.